The host-application list here only knows this program's own names (up to Bentley). Another component, 005, names the same hosts differently (e.g. AutoCAD, MicroStation, Navis) and also names hosts we never connect to. Those names need to resolve here rather than fail, and existing values must not change.

Today the enum stops at Bentley = 20, so a host name coming from 005 only resolves if it happens to match one of our spellings exactly. Probably anything parsing or mapping 005's value by name fails or falls back for the rest. Two kinds of name are involved. Some are just other spellings of apps we already have, so I make them aliases that share the existing value (AutoCAD = Autocad, MicroStation = Bentley, and the several Navis variants = Navisworks). Others are hosts only 005 knows, and those need their own numbers from 21 upward, so they never collide with 0–20. I prefer aliases inside the enum over a separate lookup table because a name-based parse then works with no extra code, and the HostApp enum elsewhere gets the same treatment.

The catch with aliases is that turning a shared value back into a name can return either name. Anything that writes these names out probably still needs a look. I also have to keep every new number unique; 43–45 and 46–48 are assigned out of order, so that is worth checking. A test should parse each 005 name and check it gives the expected value, confirm that 0–20 are unchanged, and confirm that the new hosts do not collide with each other.